On a renderer with several materials, only the last material gets the saved shader parameters when the object wakes up. The others keep the built-in defaults, such as the shadow offset, so one mesh can look inconsistent. Separately, when no lightmap is assigned or captured, the fallback lightmap never loads because its name is looked up with the file extension. Every material should pick up the saved settings, and the fallback lightmap should load.

Today Awake calls SetMyLightMapData, which builds one material per loop pass and leaves `mat` pointing at the last one built. Then LoadParameters runs once, and it only acts on `mat`. Earlier materials keep the defaults set during the build, like `_ShadowOffset` at 0.4. I will loop over `myMeshRenderer.sharedMaterials` in Awake, point `mat` at each one and call LoadParameters for it. I'm not changing LoadParameters to take a list, because SaveParameters and ChangeRenderQueue also work through the single `mat` field. After the loop, `mat` holds the renderer's last material, so the existing `mat != null` block that follows still works on one material.

This relies on the renderer's shared materials being the ones SetMyLightMapData built, which I need to confirm. A null slot would set `mat` to null for that pass. LoadParameters probably skips a null `mat`, but I should check. If the last slot is null, the block after the loop is skipped. The fallback lightmap call passes `extension` into Resources.Load, which expects a path without an extension, so it finds nothing. I'll drop the extension and update the comments that mention it and the last-material-only behaviour. A test should build a renderer with two or more materials and check that each one ends up with the saved parameter values rather than the defaults. Ideally a second test checks that the fallback lightmap resolves when none is assigned.